Several game tests feed their own hand-written JSON for endpoints that the local test server can answer on its own, such as the level-item ticket's event and reward claim, and the item gacha's state and free pull. These canned bodies copy server behaviour into the tests, can drift from what the server really returns, and make the tests hard to read. The tests should keep overriding only what sets up the player's situation, like the cleared stage or the world's flags, and take everything else from the server. They should still pin down the same on-screen results.

Today the bungbung ticket test stubs four bodies through Bodies. Two of them set up the situation: login with maxClearedStage raised from 0 to 12, and world/stages with a levelItemDisplay of newReward and purchased. The other two are full answers for levelItem, with its stage rewards and a BT001 product, and for levelItem/receive. The item gacha test goes further: it sets gameStart, starts the game, stubs gacha (free, three pulls in total, a GP001 product) and gacha/useFreeGacha, waits for the Menu and WorldInitializer, runs 30 frames, and only then clicks.

The trouble is that the levelItem and gacha bodies are a second, frozen copy of the server's logic. If the server's answer changes shape, these tests go on passing against a fiction. The setup stubs are different in kind. Nothing on the server would put a fresh player at stage 12 or mark the ticket as bought with a new reward, so those stay, and I'll add a comment that says which player they describe.

For the gacha test I'll swap its inline start for a shared helper that starts the game and waits until the world has settled. I still need to check that this helper sets gameStart and waits as long as the old code did, that is for the Menu and the world and then some frames, so the click doesn't land mid-animation. After that I find the Menu directly and call OnClickItemGacha. The free button should now appear because the server grants the first pull of the day for free. I'll note that in the comment so a reader knows where the free state comes from.

The ticket test's later steps claim a reward and look at products. They probably now depend on what the server's levelItem answers for a player at stage 12. Those assertions need a look against the server's data: the stage 12 reward, any already-received stage, and the product shown. If they were written around the canned body's amounts, they may need to follow the server instead. The gacha reward check is the same: whatever reward the pull shows is now the server's, so any fixed goods type or count in the later assertions has to match it.

This fits the same clean-up in sibling tests. The coin slot machine drops its coinSlotMachine stubs, the gate its gateOpenCondition and gateOpen stubs, and the events their puzzleEvent and socialPower bodies. The tests should keep pinning what the player sees: the ticket is active with NewSprite lit, and the gacha button appears with FreeButton active. Each outcome now traces to the real server's answers and not to strings written inside the test.